On a fresh install, when the database is created for the first time, no furniture ships. The furniture group and item lists load empty. The 備品 and 外構 panels, the 方位 item and the 階段 部品 tab therefore have nothing to show. The column radios and textures have no files behind them in the data folder either. A first-run user should find the shipped furniture listed under each panel's filter. Every listed figure, each column figure and a texture should exist on disk, and an empty 追加備品 folder should be ready for imports. Without this the app starts unusable for layout work.

Right now the first-load test for SettingsStorage expects UserBihinGroupList and UserBihinList to be empty. The comment there says no furniture ships. The DB-level test goes further: it expects SelectBihinGroupList and SelectBihinList to return null on empty tables, which is what lets Conversion import. Once the creation script seeds both tables, those expectations invert. Conversion will find the tables filled and import nothing. The files those rows point at also have to exist. So the connection setup, after it runs CREATE_SCRIPT, should write embedded resources under a common prefix into the data directory. The rest of each resource name gives the relative path. It should then create the additional-furniture folder. Embedding the files keeps them tied to the same first-run moment as the seed data, unlike copying them at install time.

Seeding rows has knock-on effects. The insert test assumed Seq started at 1, so it should measure relative to the current maximum Seq. The add-furniture dialog computes Disp_code with Max over the chosen group. That throws when the group has no items, which becomes a real case once groups exist before any items in them. It needs DefaultIfEmpty(0).

The first-load test should pin down several things, matching what each panel filters on. Group 1 must exist with Gaikou 0 on tab 0. All non-gaikou groups on tabs 0 and 1 must have Group_id in 1–14, since each group button needs an icon. At least one visible, non-kaidan item must sit in group 1. The lowest Disp_code gaikou group must also have a visible, non-kaidan item. Some item must have Houi 1 and some must have Kaidan 1. Every item Path must load as XML with root CadFigure. The backslash paths need converting to the platform separator. The six column figures under 柱 must load the same way. The Texture folder must be non-empty and 追加備品 must exist.